The in-workout slider's child views (the step-up and step-down buttons, the value text and the metric label) have no stable Android IDs. UI tests and accessibility tooling cannot reliably find these controls by ID. They need fixed, unique identifiers.

Right now Initialize builds the slider entirely in code. It creates stepUpButton with text "+", valueLabel, metricLabel and stepDownButton with text "-", then adds them to a vertical LinearLayout-style container. None of these views gets an Id, so the framework leaves them without one. An automation test then has to match on the "+" or "-" text or on child position, and that breaks easily when layout or labels change. The fix is to set Id in each object initializer, using Resource.Id entries so the values come from the resource system and not from hard-coded integers or View.GenerateViewId. Generated IDs would not be known ahead of time, so tests could not reference them.

These IDs only exist if matching item declarations are added to an ids resource file, which is not code and still needs a look. One thing to consider: if a screen contains more than one slider, the IDs repeat within that hierarchy. A lookup by ID then returns only the first match, and tests would probably need to scope their search to each slider instance. A test should check that each ID resolves to the right view type and that it sits inside the slider.